If the ADID channel config file fails to load, the client only logs a warning and never finishes starting, because initialization keeps waiting on that config. A missing or unreachable file should not stall startup: it should fall back to ADIDConfg's defaults and carry on.

Right now OnADIDComplete logs a warning and returns early when the loader is null or reports an error. mADIDConfigLoaded stays false, and the existing comment says that flag still blocks OnInit, so a failed fetch leaves startup hung for good. A load failure should keep ADIDConfg's defaults and let startup continue.

The fix is to set mADIDConfigLoaded to true and call OnInit in the error branch before returning, and to update the comment so it matches. I'd rather not retry the load or make OnInit skip the flag check, because the flag likely gates other dependencies too. What still needs a look is whether OnInit tolerates being called more than once or before other loads finish. A test should make the loader report an error (and also pass null) and check that OnInit runs with the default ADID settings.